When restoring a GPT image to a target drive with deviceType 1, the recovery partition is carried over to the target along with everything else. Recovery partitions should never be restored, whatever the device type. Only the MSR exception for deviceType 1 should remain. Today these devices end up with an unwanted recovery partition, and the target partition slots shift because of it.

Inside the loop over the image's GPT partition entries, the skip condition is currently "deviceType is not 1 AND (type is MSR OR type is recovery)". The deviceType guard therefore covers both GUIDs. When deviceType equals 1, a recovery entry is not skipped. It gets restored and takes a target index slot. What we want is for the deviceType 1 exception to apply only to MSR. The fix is to regroup the condition as "(deviceType is not 1 AND type is MSR) OR type is recovery". I'm keeping everything in one condition instead of splitting it into two branches. The existing body already tells recovery apart from MSR: for recovery entries only, it advances ImageOffset by PartitionLength, and then continue skips targetDriveIndex++. Both kinds of skip keep that behaviour unchanged. I'll rewrite the nearby comment so it matches the new grouping.

The risky cases follow. On a deviceType 1 image, MSR must still be restored. A recovery partition placed before srcSystemFileIndex must now be skipped, and its data passed over in the image. Later partitions must then read from the correct ImageOffset and land in the correct targetDriveIndex. A test should restore a deviceType 1 image that contains MSR, recovery and a system partition. It should check that MSR is present, recovery is absent and the target indices are contiguous. It should also confirm that the behaviour for other deviceType values is unchanged.